When the quantity box in the trader's numeric up/down control is empty, pressing the plus or minus button crashes the client instead of adjusting the value. An empty box should act as zero, so stepping keeps working and wraps within the allowed range.

Right now NumChange reads the box with Convert.ToInt32(tb.Text). The comment already says CheckNum and CheckRange leave an empty box empty, so a user who clears the field and then clicks a step button gets an exception. The cheapest fix that matches the existing intent is to treat the empty string as "0" before converting. From there the plus and minus branches wrap as they already do. With a 0..59 range, plus goes to 1 and minus wraps to 59.

I'm not switching to int.TryParse here. The method still assumes digits, and the other guards are the ones that enforce that. Handling only the empty case keeps the change narrow and the behaviour predictable. I'll update the comment so it says empty counts as 0. A test should press plus and minus on an empty box and check the results against the given MinNum and MaxNum bounds.